On the material request list, a user whose profile only lets them see their own data can still approve, refuse or disapprove requests, including their own pending ones. Clicking the approve button changes the request's status even though such a user should have no say over it. The wanted outcome is that these users get a "not allowed" warning and the request's status stays as it was. Separately, the Excel export should release its workbook once the file is saved.

ButtonAprovar_Command, ButtonRecusar_Command and ImageButtonDisapprove_Command each read the request id from CommandArgument and set a status of 1, 2 or 0 without checking who clicked. Hiding buttons in the markup would not be enough, because a crafted postback naming the button still fires the handler. So I put the check at the top of each handler. If OnlyIsData is set, the handler shows ShowAlertBox with the YouAreNotAllowedToAccessThisPage resource and a "Warning" title, then returns before any status change. This follows the guard style the base page already supports. I still need to check that OnlyIsData is populated on postbacks as well as on the first load.

While I'm in the file, I'm also fixing the export. It creates an XLWorkbook and never disposes it. I'm wrapping the build and SaveAs in a using block so the workbook is released before FileInfo checks the file and streams it. Nothing else in that path changes.

The test should log in as a user with an own-data role linked to their employee, who has one pending request. It should list the requests for today, confirm the ButtonAprovar input is rendered, and post its image coordinates. Then it should assert that the request's status in MaterialRequest is still 0. That covers the case a visibility-only approach would miss.